On the own-stock form, a user can set a stock move's amount only by typing it in. When the amount box is read-only and the user sets it with the up/down arrows, without clicking into the box, the value probably doesn't reach the saved record. An issue larger than the stock on hand must be held at the stock held, never below zero. An item whose stock drops to 0 must leave the list. All of this should work and be covered by the receive/issue test, so stock figures stay correct however the amount is entered.

Today StockIsReceivedAndIssuedAndTheMovesAreListed runs two moves: a receipt of 5 and an issue of 2. For each one it focuses stockmove_Amount, pumps events, assigns Value directly, tabs to c_stockmove_comment and saves. That only covers the typed path. Setting Value in code skips the way a user really changes a read-only amount, which is through the box's arrows while focus stays elsewhere. The final checks are also loose. The net-sum assertion subtracts 5 from the query and compares with -2 instead of stating the expected balance directly.

I want the test to walk a realistic sequence. Move type, amount and expected stock come as triples: receive 5 (typed), issue 2 (arrows, stock 3), issue 4 (arrows, held at the 3 on hand, stock 0), receive 3 (arrows, stock 3). After each save, I check the summed istStockOwn amount for office 1. I also check the form state, which should be Browse while stock remains and NoData once the only item reaches 0 and drops out of the list. At the end there are four moves in daldelorStockMove, and the signed sum of moves is exactly 3. That sum only holds if the over-issue was stored as 3, not 4, so it pins the cap.

To press the arrows I add a small ClickUp helper rather than calling something like UpButton on the control. A real click lands on the arrow child inside the spin box. A direct method call would probably skip whatever the form listens to, which is the very path I suspect is broken. The helper takes a point near the right edge and a quarter of the way down, where the up arrow sits. It finds the child at that point with GetChildAtPoint, or falls back to the box itself, and converts the point into that child's coordinates. Then it invokes the protected OnMouseDown and OnMouseUp through reflection, since they are not public, and pumps events. The fallback matters because the layout may differ between .NET and Mono. The existing comment about Mono treating the box as focused already shows the test has to run on both.

For the arrow moves I focus c_stockmove_comment first, so the box is never clicked or focused, then click up once per unit. Because every row starts with a new record, I assume the amount starts from zero and that each click adds 1. If the new-record default isn't zero the counts will be off, which I still need to confirm. I keep the typed branch for the amount 5 so that path stays covered.

The form itself probably needs changes elsewhere. An arrow-driven value has to be committed to the bound row without a focus change. An issue's maximum has to follow the current stock, and the parent list has to drop items with zero stock. I need to check where daldelorStockOwn sets the amount limits and how the binding commits.

The test should pin down that arrow-set amounts are saved and that an over-issue is clamped to the held stock. It should also pin down that stock never goes negative, that a zero-stock item leaves the list, and that no messages are shown along the way, which Assert.Empty(Shown) still checks.